The DataModel code still refers to the unified data model through the old `Rt_UnifiedDataModel` namespace, while other types are being consolidated under the current interface namespaces. The TOC pin- and component-marking paths should use the consolidated `RT_Workspace.IUnifiedDataModel` type. This keeps the project building and its type references consistent.

Both `ProduceTOCComponents` and the pin-marking routine take `this.project.DM_DataModel()` and declare the result as `Rt_UnifiedDataModel.IUnifiedDataModel`. The same clean-up is under way across the project. `IExternalFileInfo` and `IProject` are moving to `RT_Workspace`. `IDocumentAnnotationOptions` is moving to `RT_Annotation`. `TPageSetupResult` is moving to `WS_BasicDeclarations`. Redundant `Melnotro.WorkspaceManager.` prefixes are being dropped. The interface probably now lives under `RT_Workspace`, so the old declaration either stops compiling or points at a stale alias. I am only retyping the local variable. Casting or keeping a second alias would just hide the mismatch.

Nothing about behaviour should change. The component loop still holds one read session opened by `BeginRead`, which the finally block closes. The pin-marking path still opens its own session per net and still returns early when `MarkPins` is off. I still need to check that `DM_DataModel()` on the project interface now returns the `RT_Workspace` type and that no other file uses `Rt_UnifiedDataModel`. A build plus the existing TOC output tests should confirm that component and pin entries come out unchanged.